In the code that fills the hidden lookup sheets used for the ledger dropdowns, each block calls its local worksheet variable by the wrong name. The rounding-off, expense and tax ledger blocks use a name about supplier names, and the purchase ledger block uses one about customer names. Anyone reading or debugging the dropdown setup is misled about which sheet is being cleared, hidden and filled. Each variable should be named for the sheet it actually holds, so the code reads correctly. Workbook output and dropdown behaviour must not change.

Each ledger dropdown block follows the same pattern. It creates a named worksheet if it is missing, fetches it from workbook.Worksheets by name, and clears and hides it. When the sorted name list is non-empty, it writes the names down column 1 starting at row 1 and points validation.DataRange at the sheet's UsedRange. The validation has ShowErrorBox off and the prompt box on, so typed values outside the list are still accepted. The logic is fine. The problem is the local names. The blocks for "PURCHASE_ROUNDING_OFF_LEDGERS", "EXPENSE_LEDGERS" and "TAX_LEDGERS" all call the sheet supplierNamesSheet, and the "PurchaseLedger" block calls it customerNamesSheet. These names were probably copied from an earlier supplier or customer dropdown and never updated.

The names can differ per block without collisions because each variable sits in its own nested block scope. So I can give each one a sheet-specific name: roundingOffLedgersSheet, expenseLedgersSheet, taxLedgersSheet and purchaseLedgerSheet. Each name follows its sheet name, which makes the clear, hide and DataRange lines say what they operate on.

I considered pulling the repeated create/clear/hide/fill/validate sequence into one helper that takes a sheet name and a list. The code clearly invites that, since the four blocks are near-identical. It would also change control flow in several places and needs the surrounding code and validation object setup checked carefully. The task is only about misleading names, so I keep this to a rename and leave the refactor for separate work. For the same reason I leave the rounding-off block's list sortedExpenseLedgerNames alone. That name is also questionable for a rounding-off list, but renaming it reaches into code declared outside these hunks. It needs its own look.

In each block I have to update every use of the variable: the declaration, Clear, Visibility, the Range used for writing, and UsedRange for DataRange. If I miss one, the build fails because the old name is no longer declared. Worse, if a nearby scope still declares supplierNamesSheet or customerNamesSheet, a missed use could quietly bind to the wrong sheet. I need to check that no outer scope in the file declares those names. If one does, a stray reference would compile against it, and I must make sure none remains inside these four blocks. The string keys passed to Worksheets.Create and Worksheets[...] stay exactly as they are, since existing workbooks and any other code probably look those sheets up by name.

Edge cases are unchanged. When a sorted list is empty, the sheet is still created, cleared and hidden, and no validation data range is assigned in that branch. The rename does not touch that. UsedRange still spans only the written rows, because the fill loop and row indexing stay the same.

Behaviour does not change, so a test should pin down the observable output. After the dropdowns are built, each of the four hidden sheets should exist with Hidden visibility and hold the expected names in column 1 in sorted order. The corresponding validation's DataRange should cover that sheet's used range. A case with an empty list should confirm the sheet is still created and hidden. Running this before and after the rename should give identical results.